The bug report / feedback form still calls into the localization, tooltip, table, separator, screenshot, mail and combo-box helper members under their old names. Those shared libraries have moved on, and sibling screens are being updated alongside. Until this form follows, it no longer builds against them. I want it brought in line so it compiles and behaves exactly as before: the same localized captions, tooltips, theme colours, remove-icon cells, screenshot attachments, empty-report warning and report sending. Users should see no difference. The aim is to keep the feedback path working through the library migration.

Today the form gets every user-facing string from Resources.Localizer.GetString. That covers the window title, the three type entries in typeComboBox, the button and label captions, the watermark, the tooltips, the screenshot menu items, the empty-report warning, the thank-you message and the "screenshot N" label. Tooltips go through Controls2.ToolTipManager.Current2(), and the separators are themed through their Painter. The remove cell style sets ImageOffset to 174. Screenshots go through OrderEntry2.ScreenshotService.CaptureRegion, sending uses MailService.Current2().SendReport, and the static openers pick the type with Bindings2.ComboBoxHelper.SelectByValue.

The problem is not in the form's logic. The libraries it depends on have renamed these members. The other screens in this migration show the same pattern: strings now come from Charting.Localization2.Translate, ToolTipManager is reached through Current(), the table's cell border property is CellBorder, and other table and combo options have new names. This form has to follow, or it stops compiling.

I'll do a mechanical rename and keep every argument, key and call order as it is. I'm not wrapping the old names in a local shim. The sibling files call the new members directly, and a private adapter here would only hide the migration and drift from the rest of the code. The translation keys stay byte-for-byte the same, so the localized output should not change. That includes odd keys like "screen.bugreport.<comments>" and the misspelled "WriteCommentsToDecribeBug". The arguments passed to SetToolTip stay the same, and so does the screenshot callback with its rectangle sized Width + 100 by Height + 100, Size.Empty and null. The send call keeps the same subject, built from the type value and the current date and time, plus the same body, the attachment array and the ReportSentHandler.

One spot needs care. The remove-icon style now assigns 174 to Kind instead of ImageOffset. The comment above it still describes the number as an offset that places the icon within the row. I'm carrying the value over as it is, but I still need to check that Kind on the new style type really has the meaning ImageOffset had. If it doesn't, the icon could land in the wrong place or not draw at all. The separator move from Painter to Borders keeps the same SetTopColor call and BottomColor assignment, so the themed colours should be unchanged.

Several things must hold after the rename. Localize must still add the three type items, and it must still attach SelectedIndexChanged before setting index 0, so that Title is set straight away. Selecting by value in the static openers must still fire that handler so Title matches the chosen type. The event-report opener must still set SelectionLength from the translated "comments" label. The empty-report check stays as it is: the table has zero rows and the comment text is exactly empty.

Tests should check that a freshly built form has three type entries and a Title for the bug type. Opening the form for a given type should select it and update Title. Captions should match what the translation source returns for the same keys. Pressing OK with no rows and an empty comment should show the warning and not send anything. A captured screenshot should add a row labelled with the translated "screenshot" text followed by the running number. It is also worth confirming that the remove icon still appears and still removes its row once ImageOffset becomes Kind.